In the wizard page under Mono, the read-only, vertically scrolling message box wraps its text at the wrong width, so the message lays out badly and is awkward to read. The text should wrap to the box's designed width on Mono, just as it does on .NET.

Right now InitializeComponent sets Location on messageText, then Multiline = true, Name, ReadOnly and ScrollBars, and only after all of that applies the Size from the resources. On Mono a multiline TextBox fixes its wrapping width at the moment it becomes multiline. At that point the box still has its default size, so the text wraps to that width and not to the designed one. Microsoft's runtime reflows when the size changes later, which is probably why this only shows up on Mono.

The smallest fix is to move the Size assignment up so it runs right after Location and before Multiline. I'll add a comment saying why, so the order isn't "tidied" back. I could instead force a reflow after layout from code, but the ordering fix stays inside the designer code and changes nothing on .NET. A designer regeneration might put Size back in its old spot, and the comment flags that risk. To test, check on Mono that a long message wraps at the box's designed width.